When a provider copies data from a redundant peer provider with the redundancy scan buffer enabled, the copied scans never reach the scan data buffer. The buffer must receive every scan the peer holds beyond what we had, so redundant scan data is not lost.

In the redundancy branch, the code first walks the channels, up to both tag counts, and appends the peer's data to each local channel. That appending moves our own NextNo forward. Only afterwards, when enableRedundancyScanBuf is set, does it loop from NextNo up to provider.NextNo, calling GetScanData on the provider and AppendData on scanDataBuffer. By then NextNo has probably already caught up with provider.NextNo, so the loop covers nothing or only a tail, and the scan buffer falls behind the channels.

The smallest fix is to record NextNo in a local before the channel loop and start the scan loop from that value. Moving the scan loop ahead of the channel loop would also work, but it changes the order in which the buffer and the channels advance. Capturing the start number leaves that order alone. A test should sync a provider that is behind its peer and check that scanDataBuffer holds every number from the old NextNo up to provider.NextNo. The case where both are already equal should add nothing.